The iTween parameter objects in the house sky and cloud scripts have inconsistent or misleading names. Some are called moveParams even though they tween colours, and others reuse the type name iTweenParams as the variable name. Give them one clear, consistent name so the code reads plainly and the variable isn't confused with the type.

In HouseDayNightCloud.TweenCloudColor, the local iTweenParams is named moveParams, but it does not move anything. It sets from, to, time, an onUpdate callback of "UpdateCloudColor", and a linear ease, then passes ToHash() to iTween.ValueTo to fade the sprite colour. HouseDayNightSky has the same mislabel for its gradient colours. HousePanelSky, HouseSkyStar and HousePanelSunMoon name the variable iTweenParams, the same as its type, which makes each line ambiguous to read. I'll call it tweenParams everywhere. That name fits both ValueTo and MoveTo uses, where a more specific name like colorParams would not.

This is purely a local rename, so behaviour must not change. The callback strings ("UpdateCloudColor", "SetTopColor", "HideStar" and the rest) are looked up by name at runtime and must stay exactly as they are. The existing comments warning about that stay as they are. No test should see a difference; checking that the tweens still fire their named callbacks is enough.